When the mutual fund exchange confirmation handler is called from a background thread, it re-dispatches to the UI thread through the wrong handler, so exchange confirmations get processed as plain order confirmations. The bank/DP details refresh has the same problem: it marshals onto the UI thread into a different populate method than the one that did the marshalling. Each method should marshal back to itself so its own logic runs on the UI thread.

OnMFEOrderExchConfReceived begins with the usual InvokeRequired check. When it is true, it wraps OnMFEOrderConfReceived in an ORSResp1 delegate, invokes that, and returns. So an exchange confirmation that arrives off the UI thread never reaches the exchange parsing code below, which builds an OE_SWITCH_RESP and works out the order type. Instead the bytes go to the plain order confirmation path. That is probably a copy-paste slip. The later method has the same shape: it invokes PopulateClientBankDPDetails through PopulateBankDpDetails and returns. My understanding is that the enclosing method is Populate_BankDp_Details_tcp, so the TCP-specific population is skipped and the other routine runs.

The fix is to point each delegate back at its own method, as every other InvokeRequired guard does. Once re-invoked on the UI thread, InvokeRequired is false, so there is no recursion. I still need to confirm that Populate_BankDp_Details_tcp takes no parameters and matches the PopulateBankDpDetails signature. A test should call both methods from a worker thread and check that the exchange or TCP logic runs, not the sibling method.